The server-side CSV export has no test for how it treats each map's export folder. A map that is not open should have its folder left exactly as it is. An open map should have stale files cleared and a fresh set written. Without a test, a regression could silently wipe or leave behind export data.

Existing tests check row contents such as collisionCon.csv and collisionPos.csv. None checks the folder-level effects of Data2Csv.Export. As I understand it, Export probably walks the maps, skips any whose isInit is false, and for the rest deletes and rebuilds the folder under CMap.mapExportDataRootPath. That behaviour still needs a look before I pin it. I'd rather test the behaviour directly than rely on reading the code, because both failure modes are quiet: stale files lingering, or an unopened map's data being destroyed.

I'll build one map with MakeMapWithIslands and pre-create its folder holding a sentinel old.csv. With isInit false, the folder must contain only that file. With isInit true, old.csv must be gone and the full file set present. I'll use a fresh Data2Csv for each run so no state carries over. I need to confirm that ten is the exact number of files one export writes for a map with islands.